The USB redirection session endpoints in the V13 API (start, stop, get by id, list) still authorize callers against the old role names ADMIN, PRIMARY_ADMIN and OPERATOR, and the old read/write scopes. The rest of the API is moving to the new role model: TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with TenantManager and EndpointManager scopes. Until this controller follows, its permissions are inconsistent with its sibling USBR image and Wi-Fi controllers, and callers holding only the new roles or scopes probably cannot use session management. Bring these four endpoints onto the new role and scope model.

Each of the four session actions in this controller carries two authorization attributes. One is BuiltInRoleAuthorizationFilter, listing ADMIN, PRIMARY_ADMIN and OPERATOR. The other is ScopeAuthorizationFilter. StartUsbrSession and StopUsbrSession require CC_ScopeEnum.write. GetUsbrSessionById and GetUsbrSessionData accept either read or write. Nothing in the method bodies checks roles, so these attributes decide who can reach the endpoints.

The need comes from the wider migration. The USBR image controllers and the Wi-Fi setup controller are being moved to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with TenantManager and EndpointManager scopes. Sessions are the operational side of the same USBR feature. If they keep the legacy names, they fall out of step with the images they use. Once the old enum members are retired, they probably also stop compiling.

The mapping needs care. In the image controllers, the read-style GETs allow all three new roles with TenantManager or EndpointManager. The tenant-wide mutations, update and delete, are limited to TenantAdministrator with TenantManager. Starting and stopping a session is not tenant configuration. It is an action an operator takes on an endpoint, which is what OPERATOR used to permit. So I keep all three new roles on start and stop, and map the old write scope to EndpointManager alone, not TenantManager. For the two GETs, I mirror the image read endpoints: the same three roles with TenantManager or EndpointManager. A tenant-level manager can then see sessions without being able to drive them.

I am not adding GlobalAdministrator here, even though the Wi-Fi GETs now include it. The USBR image controllers leave it out, and sessions should stay consistent with the USBR family. Whether a global admin should see USBR sessions is a separate question to raise, not something to slip in with a rename.

Edge cases come from how the filters combine lists, which I still need to confirm. I assume the role filter passes if any listed role matches, and the scope filter works the same way. Under that reading, a token with TenantManager alone can list and read sessions but gets rejected on start and stop. That asymmetry is intended. I also need to confirm the enum members exist in RolesRepository.RoleEnum and CC_ScopeEnum as spelled. Other files are changing too, so those enums are probably being updated in step. This controller refers to the filters without the Filters. prefix, so its usings probably already bring that namespace in. Nothing else in the method bodies should need to change. The early caller-info lookup in StartUsbrSession sits outside the try block, and I leave it as it is.

Tests should pin the attribute configuration per action. Reflection over the four methods can assert the exact role set and scope set. Start and stop should require EndpointManager and must not accept TenantManager. Both GETs should accept either scope. Integration-level checks would add value: a TenantAdministrator with TenantManager can list sessions but gets rejected on start, and an EndpointGroupsUser with EndpointManager can start and stop. A legacy write-scoped token should be refused everywhere in this controller.